Several player actions cannot be wired through to the game. The consumable buy dialog has no way to raise a buy action carrying the chosen class and amount. The daily-offer buy action, the move-consumable-into-slot action and the move-selected-consumable action can be created, but nothing can check for them or read their data. The systems that turn them into commands therefore cannot work. Every one of these actions should be both creatable and readable on an action entity, the same way the other actions already are, so buying consumables, buying daily offers and moving consumables into slots reach the server.

The action entity's partial class gives each action component a small set of members: a typed property that casts the result of GetComponent with the component's index from ActionComponentsLookup, a has-property that calls HasComponent, and, for components with data, an Add method. That method takes a component from CreateComponent, fills its fields and passes it to AddComponent. Several components only have part of this set today. BuyConsumableActionComponent has the getter and hasBuyConsumableAction but no Add method. BuyDailyOfferAction, MoveConsumableInSlotAction and MoveSelectedConsumableInSlotAction have their Add methods but no getter and no has-property.

That gap is what blocks the new code. BuyConsumableUIBehaviour.OnBuyClick needs to create an action entity with the consumable class and the amount from the dialog. Each of the three reactive systems checks in Filter that the entity is active and has its action, then reads the action's data in Execute: the slotIndex, the consumableEntityId and slotEntityId, or the target slotEntityId. None of this compiles until the missing members exist.

I could have the systems call GetComponent with the lookup index and cast the result by hand, and build the buy component the same way inside the UI behaviour. The surrounding code rules that out. Every other component in this class is reached through named members, and the collectors already use ActionMatcher entries for these components. Mixing raw index access into a few systems would be inconsistent and easy to get wrong. So I am filling in the missing members in exactly the existing form. AddBuyConsumableAction takes a ConsumableClass and an int and sets consumableClass and amount. The other three components get a getter and a has-property placed next to their existing Add methods.

Some edge cases need care. Because CreateComponent can hand back a pooled instance, the Add method has to assign every field rather than rely on defaults. The typed getters cast whatever GetComponent returns, so callers must check the has-property first; each Filter does that. The guards against missing data sit in the callers, not in the accessors. The buy button raises nothing while the dialog holds no amount. A daily-offer slot with no shown offer day produces no command. A move is skipped when either entity is missing, or when the consumable is already equipped in that slot. With no selected consumable, the selected-move system creates nothing.

Other parts still need a look. Systems that want to replace or remove these components may need Replace or Remove members, which do not exist for them at this point. The new systems still have to be registered in whatever feature runs the action systems. The command components they create, BuyDailyOfferCommand and MoveConsumableInSlotCommand, need their own Add methods on the command entity, which I have not confirmed.

Tests should pin down the behaviour end to end. A buy click with an amount set should create exactly one action with that class and amount, and a click with no amount should create none. Buying a daily offer should produce one command naming the slot and the offer's day, and none for an empty slot. A move to a different slot should produce one command with the consumable type and the slot. A move to the current slot should produce none, and so should a selected-move tap when nothing is selected. Counting command entities per matcher, as the Gear helper's Count function does, fits these checks well.